Pressing and holding a bet button keeps adding bets while it is held, which is intended. The trouble is that on release the button's normal click also fires and adds one extra bet, so the player's total ends up one chip higher than what they watched pile up. A short tap should still place exactly one bet. Separately, dragging the pointer off the button should stop a press from counting as a click.

Right now a pointer-down on an interactable BetButton sets isHolding and starts HoldBetCoroutine, which calls AddBet() every 0.2 seconds until pointer-up stops it. But the click handler runs its own AddBet(isAll) without checking whether a hold already placed bets. When a hold ends with a click, the bet is counted twice. Unity delivers pointer-up and click in the same frame, so I plan to have the coroutine set an isHoldTriggered flag just before its first AddBet. Pointer-up then records Time.frameCount in holdReleaseFrame when that flag is set. The click handler skips AddBet only when holdReleaseFrame equals the current frame. Pointer-down clears the flag, so a quick tap still adds a bet as long as the coroutine has not reached AddBet. I use the frame stamp rather than a plain boolean because a plain boolean could linger and wrongly swallow a later real tap.

I also reset isClicked in OnPointerExit so leaving the button clears that state. The highlight and GlowBetOk code before AddBet still runs on a hold release, which I think is fine. A test should check three things: a tap adds one bet, a hold that fires N times adds N bets and no more, and a tap right after a hold still counts.